The fragment view models in the WeiHu module no longer build. The message icon enum in RenneZa.Common.Constant.IconType has been normalised to PascalCase members, so calls that still pass the old names (Information, INFO, SUCCESS, ERROR) fail to compile. These files also carry many stale using directives. The module should build again against the current IconType names with tidy imports.

In the portfolio items view model, both Messager?.Send calls still pass RenneZa.Common.Constant.IconType.Information. One is the "请选套餐项目！" guard when ItemDetailRow is null, and the other is in the catch that forwards ex.Message. IconType now names this member Info. Sibling fragments show the same drift: some use Information, some INFO, and one uses SUCCESS and ERROR. So I'll map every old info-style name to Info, SUCCESS to Success and ERROR to Error. I'd rather fix the call sites than add aliases back into IconType, because aliases would keep the inconsistency alive.

While I'm in these files I'm removing the usings nothing references here, including RenneZa.Common.Containers, RenneZa.Common.Tool, RenneZa.ParamSet.Models and the DataViewItem alias. I still need to check that DataViewItem is really unused. There are probably more call sites in files I haven't opened yet, so the real check is a full clean build of the module. After that I'll confirm the info messages still show the information icon.